The demo escape button's background should be near-black at about 30% opacity in every theme. It currently isn't: the colour mixes 0–255 channel values with a 0–1 alpha, so the call resolves to an overload that reads every number on the wrong scale. Fix the colour in all themes and keep the nearby explanatory comments accurate.

In this theme, mBackgroundColor sets DordarioDemoEscapeButton.ThemeKey to Color.FromRgba(15d, 15d, 15d, 0.3d). The comment above it already says the double overload takes components from 0 to 1. So 15 is far outside the range and probably gets clamped or misread, and the result is not the dark translucent overlay we want. The other themes write FromRgba(15, 15, 15, 0.3f). There the float alpha probably pulls the ints into a non-int overload as well, and one theme's doc comment wrongly says that form takes the int overload.

I want the int overload throughout, because 15 is clearly meant on the 0–255 scale. So I use FromRgba(15, 15, 15, 76). 76 is 30% of 255 (76.5) rounded down, so the alpha is effectively unchanged. Scaling the RGB down to doubles instead would give awkward fractions and hide the intent. I apply the same value in every theme so they agree. I also update the comments: this file gets a note about the escape button's int overload, and the other file's doc example uses the corrected call. A test should assert that each theme's escape-button colour has RGB 15/255 and alpha 76/255.